Several scripts spell out zero vectors and plain white by hand, for example `new Vector3(0, 0, 0)`, `new Vector2(0, 0)` and `new Color(1, 1, 1)`. Tidy these to Unity's built-in named values so the intent is clearer and the style matches across the code. Behaviour must stay exactly the same.

In SphereControl, `m_centerPos` is set up as `new Vector3(0,0,0)`, and `resetPos` zeroes the parent's euler angles with another hand-built zero vector. The same pattern turns up in PlaneControl, cameraFollow, CjItemControl, shopItemControl and shopLayerControl, where item images get `new Color(1, 1, 1)`. cameraFollow already uses `Vector3.zero` for the sphere's parent just above its own literals, so the code is mixed. Using `Vector3.zero`, `Vector2.zero` and `Color.white` makes the meaning obvious at a glance. Their values are identical, including white's alpha of 1, which the three-argument Color constructor also sets.

I leave the non-zero literals alone, such as the -105 pitch and `m_startPos`. They have no named equivalent, and pulling them into constants is a different job. There is no behaviour to test here. A quick play-through of reset and shop unlock should look the same as before.